The host's screen dump lists only texts, buttons and world objects, so UI images such as the duel's heart icons never show up in it. Tests therefore cannot count how many hearts each side has left. The dump should also list the active images by path.

Screen() builds its report by walking Engine.All<Text>() and Engine.All<Button>(), then the scene's root objects. An Image by itself, like the heart icons under Mode5/PlayerLife and Mode5/EnemyLife, gets no line. The duel test can only probe single paths with Find, for example whether PlayerLife/3 exists and PlayerLife/4 does not. Those probes say nothing about how many hearts are actually showing after each turn.

I'll add one more loop over Engine.All<Image>() that emits "image  " plus the path. The label is padded so it lines up with "text   " and "button ". It carries no value, because an image has nothing like a text string to print. Buttons usually have an Image of their own, so those paths will probably show up twice, once as image and once as button. Counting by a parent path prefix keeps that from mattering. The duel test should assert three hearts on each side at the start, two after one turn, and one against zero at the end.